The background scripts size their element arrays with hand-typed literals, for example 49 in the Australia background. Loading and the per-frame loops run to a separate per-background size constant. If the two ever disagree, loading or the frame loops go out of range. The array sizes should always follow the loading size without anyone keeping them in sync by hand.

Right now bgAustraliaScript declares currBGArray, currBGPositions and isBGFade with a literal 49. A doc comment says loading runs to CONSTANTS._SIZEBG2 and the two must agree. So the correctness of every index depends on someone remembering that comment whenever the asset count changes. The other background scripts have the same duplication: Braavos 53 against _SIZEBG8, King's Landing 67 against _SIZEBG7, and Patagonia, Space, San Francisco, Winterfell and Mereen against their own _SIZEBG constants. I will size all three arrays from the constant the loader already uses. That leaves one source of truth, and the warning comment becomes pointless, so I will drop it.

I'm not adding bounds checks in the loops or resizing the arrays at load time. The constant is already the authority, and tying the allocation to it removes the mismatch at its root. This only works if the field initializers can reference the constant, which probably means it is a compile-time const or a static. I should check that, and also check that each script's constant matches the literal it replaces, so behaviour stays the same. A test should assert that every script's array lengths equal the constant used by its load loop.